Brigade handling in the game input controller tests for the `Line` unit kind, while other code, such as the corps army UI, treats `Infantry` as the infantry kind. Infantry brigades should be recognised consistently when grouping division units and when deciding how a player order behaves.

Right now the controller gathers sibling units in the same division in two places. It skips any unit that is invalid, is the unit itself, or whose `kind` is not `EUnitKind.Line`. When a player order is handled, `isBrigade` is true only for a `Line` unit that has a `groupFormation`. The corps UI starts its per-kind loop at `EUnitKind.Infantry`, and the enum is being tidied up, with its upper bound now named `MaxSize`. So the controller's use of `Line` probably no longer fits the rest of the code, and it needs to test for `Infantry` instead.

I am making the smallest change: the same three checks, with `Infantry` in place of `Line`. The rest of each condition stays as it is. I still need to search the project for any remaining uses of `Line` or `MAX` and any serialized data that stores these values. A test should check that infantry units in one division group together, and that `isBrigade` is true for an infantry unit with a `groupFormation` and false for other kinds.